The plugin's startup logging repeats the project name, source name, release version and environment as hard-coded text in several places. They appear in the startup warning, the Serilog enrichment, the Sentry release and environment settings, and the Sentry default tags. Every release bump or switch away from "dev" means finding and editing each copy. If one is missed, Sentry events carry a release or environment that disagrees with their own tags and properties. These identity values should be defined once, so that every log and Sentry setting always reports the same project, version and environment.

Right now the start-up path logs a Warning with "iiko-ixtano", "0.3.9" and "dev" written inline. The logger configuration then repeats those literals, plus "plugin", in three places: the Enrich.WithProperty calls, item.Environment and item.Release on the Sentry sink, and the four DefaultTags.Add calls. That makes four copies of the version and environment in one file. Nothing ties them together, so a partial edit quietly produces Sentry events whose Release disagrees with their ReleaseVersion tag or enriched property.

I want every one of these sites to read from the project's shared Consts class, using ProjectName, SourceName, ReleaseVersion and ReleaseType. Since nothing else is being edited alongside this, I need to confirm that Consts already exposes those four members and holds exactly the values currently inlined, so the logged output does not change. I could read the version from assembly attributes instead. That gives no answer for the environment, though, and it puts reflection inside logger construction, where a throw leaves no Serilog logger installed, as the existing comment warns. Local variables in this file would fix the duplication here but not keep other code in step. I also need to check whether the members are const or static readonly. A const from another assembly gets baked in at compile time, so a stale build could report an old version. The DSN stays a literal because it is not a release identity value.

A test should build the logger configuration and assert that the Sentry Release and Environment equal Consts.ReleaseVersion and Consts.ReleaseType. It should also check that the DefaultTags and enriched properties carry the same four values, and that the startup message renders with them.